The Oracle data layer has three problems. Pointing a connection string at a "database" replaces the server address with the database name. In Oracle, though, a database here is a user (schema), which is how creating and dropping databases already treat it. Reading decimal columns fails at runtime. Queries that use the IN comparison do not produce a parenthesised list of values, so they cannot work. The Oracle layer should connect as the right schema, read decimals back as stored, and accept IN with a collection of values or a single value, as the SQL Server layer does.

Today ChangeDBInConnectionString builds an OracleConnectionStringBuilder and writes the database name into DataSource. DataSource is the server or service to reach, so the returned string no longer points at the server at all. The mapper relies on this method. Once it has created a database, it writes tables and rows through a connection string pointed at that database. In this DAL, CreateDB and DropDB treat a database as an Oracle user (schema). The consistent fix is to keep DataSource and set UserID to the database name. The password stays whatever the original string carried. The mapper now passes the database's AuxDatas into CreateDB, and those hold the new user's password, so whether that password matches the one the string already holds still needs a look.

The reading code has the same bug in several places: the primary key, the foreign key pair (fdPK and refFdPK), and ordinary fields, repeated in each query method. For a decimal field it does (decimal)(double)(double)dataReader[name]. The indexer returns object, and unboxing an object as double only works if the boxed value really is a double. The Oracle provider probably returns NUMBER columns as a boxed decimal, so the first cast would throw InvalidCastException. Even when it works, going through double loses precision a decimal column is meant to keep. Unboxing straight to decimal fixes both problems. The branches for other types I leave alone.

For the where clause, the method appends the field name and the operator text, then formats cond.Value inline. The format depends on the value's runtime type: plain numbers, en-GB formatted floating types, quoted strings with doubled quotes, to_date for DateTime, 'Y'/'N' for bool, and upper-case "N"-format text for Guid. Null becomes NULL. For ORMComparisonOperator.In this produces something like "col IN 5" or nothing usable for a collection, because no branch handles an enumerable. IN needs a parenthesised list.

I could write a second type switch inside an IN branch, but that would copy the whole formatting block. Instead I move the formatting into a private static helper that turns one value into a literal. The non-IN path calls it once. The IN path maps it over Comparison.Items(cond.Value), joins the results with ", " and wraps them in parentheses. Items is meant to yield the elements of an enumerable value, or the value alone. The SQL Server DAL gets the same shape, so both engines behave alike. The helper's output stays the same for every type the old inline code handled.

A few edge cases depend on Comparison.Items, and I still need to look at them there. A string is itself enumerable, so it has to count as one value, not a sequence of characters. A null value with IN should probably give "(NULL)". An empty collection would give "()", which Oracle rejects, so I need to know what callers should expect. A type the helper doesn't recognise gives an empty literal, the same as before.

Tests should cover several things. The result of ChangeDBInConnectionString keeps its Data Source and has User Id set to the given name. A NUMBER column mapped to decimal reads back without an exception and without rounding, for key, foreign key and plain fields. IN with a list of ints, a list of strings containing a quote, and a single scalar each builds the expected predicate and returns the right rows. Other operators should still produce the same literals as before.